The summary test fixture creates one fiscal-year work order with a single cost line of 300 actual and 400 planned. That detail line carries no cost classification. Any summary that groups or breaks down costs by cost classification therefore gets nothing from the fixture, and tests of that view cannot check real figures. The fixture's detail row should belong to a known test classification, so classification-based summaries have data to aggregate. Cleanup should remove that classification afterwards, so repeated test runs leave the master tables as they were.

The SummaryData fixture seeds two customers, one purchase source, product type, order type and cost type masters. It also seeds two work rows: WNO inside the 2070 fiscal year and WNO_OUT outside it. It then adds one cost_tbl for WNO and one costdetail_tbl under it with 金額 300 and 予定金額 400. That detail has no 原価科目分類No, so whatever summary keys on cost classification either drops the row or files it under an empty bucket. In both cases a test cannot tell a correct grouping from a broken one.

I want a dedicated classification master row that the detail points to. The fixture already reserves numbers in the 97001 range for CUSTOMER and PURCHASE, so I'll add COSTCLASS = 97001 next to them as a public const. A test can then look the row up by number. I'll insert a costclass_mst with 原価科目分類No = COSTCLASS, names built from NAME like the other masters (分類 and 原価 suffixes), 並び順 9999 and 表示フラグ true. This matches how purchase_mst is added, and the high sort order keeps it at the end of any list.

The master has to be saved before the detail refers to it. It goes into the same batch as customer and purchase, before the first Save(). After that the costdetail_tbl simply gets 原価科目分類No = COSTCLASS. I could instead reuse an existing classification from the database. The fixture deliberately owns every master it touches and deletes them by key or by name, so reusing live data would make results depend on the environment and risk deleting real rows. A fixed number has its own edge case: a real row with 97001 would collide on insert. The existing CUSTOMER and PURCHASE constants already take that same risk, and probably nobody uses that range, so I accept it for consistency.

Dispose needs a matching cleanup. I'll delete costclass_mst rows where 原価科目分類No == COSTCLASS in the same place as the purchase_mst deletion. That point comes after the work rows are removed, and work removal presumably cascades through the cost and detail rows. Deleting the master afterward avoids a foreign-key complaint if the detail still existed. The order relative to the producttype/ordertype/costtype deletions doesn't matter for this table. I should still check that RemoveWorkTbl really does take the details with it, or the costclass delete could fail.

The tests that use this fixture can now assert that the classification summary for the 2070 year contains the fixture's classification with 300 actual and 400 planned. WNO_OUT contributes nothing, because it has no cost rows and lies outside ST–ED. Existing assertions on totals by customer or purchase source should be unaffected, since the amounts are unchanged. A rerun should also find no leftover costclass_mst row.